Battle and home tests have no easy way to begin a game past the tutorial, to play several turns in a row, or to get through the new-member photo popup. Each test would repeat that setup by hand. One shared way to do it keeps the new tests short and the same across files.

The play helpers I have give a single move, and RepeatPattern plays back the enemy's pattern on the beat and returns the number of beats it played. Nothing starts a battle with the tutorial already marked done, and nothing clears the popup that shows up when a turn wins a new animal. The new BattleTests need the first. So StartBattle makes a Game whose setup action calls Game.TutorialDone and then an optional prepare action, so tests can seed SaveData. It then waits 2.5 seconds and clicks startButton.

TakeNewMember takes the photo and clicks continueButtonSuccess. PlayTurns runs RepeatPattern, waits briefly, and calls TakeNewMember only when battleState is ShowingPopup, so turns without a popup don't get stray clicks. I'm using fixed waits because the other script steps already use them. If the timing changes, those waits may need retuning. The battle tests should pin down that StartBattle reaches a running battle where the enemy plays beats.